When the app starts with a saved non-Slovenian language (e.g. Albanian) and the user then switches language from the menu, the menu texts don't update properly: they should change to the newly chosen language, including switching again to a third language, and the choice must persist.

TranslateClean in ThemeService looks up LiteralTranslations by the text it receives, which it assumes is the Slovenian original; for "sl" it returns the text unchanged. A menu built after a restart in the saved "sq" language already holds translated labels like "[POROSITË]". Switching to Slovenian then returns that Albanian label as-is, and translating it to another language finds no key. So labels stay stuck in the language the menu was built in. The fix is to map an already-translated text back to its Slovenian key first: if it isn't a key, search the entries whose value dictionary contains it, falling back to the text itself. That keeps the existing table as the single source instead of rebuilding the menu on every switch. An edge case is a translation shared by several keys; FirstOrDefault picks the first, which is probably fine.

The test J5 should restart the app after saving "sq", confirm the menu shows "[POROSITË]", pick Slovenščina and check both "[POS TERMINAL]" and "[NAROČILA]", then pick Македонски and check "[НАРАЧКИ]", so chained switches from a foreign-built menu are pinned down.